When a trainee finishes a topic such as CPR, the completion is often never recorded on the service. This happens because each topic scene has its own APICalls, and that component holds no enrolment IDs. The completion handler finds no match for the course description and silently stops. As a result, progress earned inside a topic is lost. Finishing a topic should always mark the matching enrolment "Completed" on the service, whatever the local APICalls happens to hold. If no enrolment matches, the game should log that nothing was sent.

Today the completion handler looks up the topic's description in apiCalls.enrolmentIDNamesToUpdate. If the index is negative, it returns early. Otherwise it sets the local status to "Completed" and starts SendCompletion with the enrolment ID at that index. SendCompletion fetches a token and posts the status to "/enrolments/{id}/status". The weak point is the lookup. A topic scene brings its own APICalls object, and the lists on it are empty there, so the index is -1 and nothing is sent. Carrying the lists over from the menu scene would tie correctness to scene-loading order. It would also keep IDs that could be stale after a different user signs in.

I'll have SendCompletion take the course description instead of an ID. After getting the token, it will GET "/enrolments" with the bearer header and use JArray and LINQ to find the first entry whose courseDescription matches. It then posts to that entry's id. I'm moving the headers dictionary up so both requests share it. There are three exits, each logging "Progress not sent: …" and breaking: the token fails, the enrolments request fails, or no entry matches. The local list update still runs when the index is non-negative, but it no longer gates the network call. The service is the source of truth, which makes sense alongside APICalls clearing the stored course statuses before it repopulates them.

Tests need to cover two things. First, opening a CPR scene that registers its own API object and UpdatingOfTopics, with no Sign In object, and then playing the finish sequence should leave the server enrolment status "Completed" and AuthenticationManager's cpr_status "Completed". Second, a newly signed-up user with no enrolments should see topics locked and should not inherit the previous user's lists.